The weighted degree string kernel's optimized evaluation path has no test checking that, after it is initialized from a trained SVM, it reproduces that machine's outputs. A test is wanted so that regressions in the optimization tree are caught before they quietly corrupt predictions.

The existing tests exercise the weighted degree kernels on small DNA inputs built with the Dna helper, and they cover things like the ordering of the POIM2 calls. Nothing checks the fast path: init_optimization_svm fills a tree from the support vectors and their weights, and compute_optimized evaluates against that tree. If the tree build or lookup drifts, the result differs from svm.apply and nothing fails. I'll train a GPBTSVM on four length-8 sequences with labels of plus and minus one and degree 3. I'll assert that training succeeds, that optimization initializes, and that is_tree_initialized reports true.

compute_optimized probably leaves out the bias. So rather than depend on how the bias is exposed, I'll derive it from the first sample as the gap between svm.apply(0) and compute_optimized(0). For every other sample, svm.apply should then equal compute_optimized plus that bias to 10 decimal places. The check only passes if each sample's offset is the same, so it pins down the kernel sum itself.